Config stores such as the account-rule, BOM, GTGT declaration, C1 mapping and done-marker stores quietly treat an unreadable JSON file as empty. The next save then overwrites the user's data with nothing, and history and rules are lost without any warning. A corrupt file should be refused with a clear error instead, so the data survives.

Today CompanyAccountRuleStore.Load wraps parsing in a catch that swallows everything, with the comment "corrupt file → empty store". PartyC1MappingStore, RevenueC1MapStore, HachToanDoneStore, UnitRuleStore and the other stores do the same. The caller gets a blank store. Any later ReplaceAndSave or Save writes that blank state over the broken file. A typo or a truncated write therefore turns into lost rules or lost accounting history. I will make each catch throw InvalidDataException with the message "Không đọc được {path}." and keep the original exception as the inner one, so the UI can show which file is damaged. I rethrow rather than back up the file and continue, because carrying on with empty data is exactly what hides the loss.

The tests that currently assert an empty load of a broken file have to flip to Assert.Throws<InvalidDataException>. In the account-rule test, ReplaceAndSave still runs on the earlier, valid store. It writes to the year-scoped credit file, so the reload has to go through Load with CreditFileName and 2024 rather than the default Load, which would hit the still-broken debit file. I'll also add broken-file cases for the C1 map, party mapping, HachToan done and XuatKho done stores. The XuatKho done case includes a file that parses as JSON but has the wrong type, "Count": "hai".